The WMI wrapper for the SQL Express Locks performance counter class cannot bind to an instance. Both the lazily built classInstance and the constructor that takes a scope and a query or object path pass a WQL SELECT statement where an object path is expected. The wrapper therefore never resolves a Locks instance by Name. The constructor also throws ArgumentOutOfRangeException when a path holding "CIMV2:" has no dot after it. Instances should resolve directly from the class name plus Name key, or from the given path.

Right now classInstance builds a ManagementObject with "root\\CIMV2" and the string "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSLocks WHERE ( Name = ... )". The constructor does the same kind of thing. It strips everything up to and including "CIMV2:", then rewrites the remainder into "SELECT * FROM X WHERE key=value". It splits at the first '.' to do this and feeds the result to new ManagementPath(Query). ManagementObject and ManagementPath expect an object path such as Class.Key="value", not a query. So these strings probably fail to bind when the object is first used. The rewrite also throws from Substring when no '.' follows the prefix, as the old comment admits.

The fix is to stop turning paths into queries. classInstance should build the relative path Win32_PerfFormattedData_..._Locks.Name="<m_Name>". In the constructor I keep the substring after "CIMV2:" as-is, a path relative to Scope. I'm not trying to make the query string work through a searcher. A single instance keyed by Name is exactly what a path addresses, and the rest of the class caches one ManagementObject. Dropping the rewrite also removes the crash on dot-less input; such text now goes straight into ManagementPath. The doc comment on the constructor needs updating to describe the path behaviour.

Edge cases: when "CIMV2:" is absent, Query is passed through unchanged, as before. m_Name is concatenated into the path without escaping, so a name containing a double quote would still break the path. I'm leaving that alone. Tests should check that a full path such as \\h\root\cimv2:Win32_X.Name="a" reduces to Win32_X.Name="a". They should also check that input with no dot after "CIMV2:" no longer throws in the constructor.